The data layer's child-entity enums still live under the old Obvobex.Zennolin namespaces, and their attributes and doc references point at Zennolin model types. The product is now Altrix, and the whole data access layer has to compile and resolve against the Obvobex.Altrix model and namespaces so the project builds consistently under the new name.

FamiliaDepartamentoChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its summary cref and its ChildEntityType attributes use fully qualified Obvobex.Zennolin.Model types, here Departamentos and Familias. Once the model moves to Obvobex.Altrix.Model, those typeof references no longer resolve. So I move the namespace to Obvobex.Altrix.Data.Bases and requalify every model reference to Obvobex.Altrix.Model. I also add a using for Obvobex.Altrix.Model, which matches what the sibling enum files get.

The enum members, their order and the int base type stay the same, so any stored or serialized values keep their meaning. The rename only works if done together across all the ChildEntityTypes enums and the rest of the data layer, and anything that still references Zennolin probably needs a search as well. A build test should confirm that each ChildEntityType attribute resolves to the Altrix model type and that no Zennolin reference is left.